When a level is given up from the lizard escape window and then replayed, the lizard's second escape reopens the same window with its offer shown more than once, because the booster entries pile up. Each escape should show the deal exactly once.

The lizard run-away window (UILizardRunAwayWindow) is probably reused rather than rebuilt. Each time it opens, it seems to fill BoostersContainer with the offered products without first removing the entries from the previous opening. After a give-up and a replay, the second escape leaves the container holding the first set plus a new one. The fix belongs in the window's setup path. I can clear the old children before adding new ones, or I can build the entries once and only refresh them. Clearing before filling is simpler, and it keeps the entries correct if the offer changes between openings. I also need to check whether destroyed children only disappear at the end of the frame, since childCount might still count them right after.

The existing test already covers giving up and losing a heart. I'll extend it to record BoostersContainer.childCount on the first escape. It then clicks PlayAgainButton, waits for PlayButton and for the field to be ready with input unlocked, and makes the same drag. Once the same window instance is visible again, the test asserts that the child count matches the first one.